The belt-pull chart on the radius form fails when the conveyor has no sections yet, for example when the form first opens. It should still draw, with its axes and scale labels, instead of breaking. Users open the form before entering any rows.

The chart code builds a point array, line, from the pulls list by scaling each point between left/right and bottom/top. It then calls gr.DrawLines(Pens.Blue, line) with no check. DrawLines needs at least two points and throws otherwise. With an empty grid, pulls probably holds fewer than two points, so drawing the chart throws and the PictureBox named "chart" never gets an Image.

The smallest fix is to call DrawLines only when line.Length > 1. The max labels can still be drawn after that, so the axes and the force and length captions keep showing. I could instead return early when pulls is short, but then the empty chart would have no labels. I also need to check how maxX and maxY behave when there are no pulls, because dividing by zero while scaling gives NaN points. The guard skips drawing those only when there are fewer than two points. A test should open RaduisForm with no rows and assert that chart.Image is not null. It should then add sections and check the reported maximum curve belt pull.